A stop request issued right after starting the GPS collection thread can be lost: the thread sometimes keeps running instead of shutting down. A shutdown signal sent just after start must always be honoured, while an old signal from an earlier stop must still not kill a freshly started thread.

Today the start method checks whether _Thread is null or _IsAlive is false, stores _Program, creates a thread running CollectThread and starts it. The thread itself calls _ExitEvent.Reset() as one of its first steps, before setting _IsAlive and reading the tracking config. That leaves a window. If a caller starts the thread and then signals _ExitEvent before the new thread has reached its Reset, the Reset wipes that signal out and the loop runs on, waiting on its 10 second poll with no stop pending. Resetting was meant to clear stale signals from a previous run, but doing it on the worker thread also clears fresh ones.

I'll move the reset into the start method, just before the thread is created, and drop it from CollectThread. An earlier stop is still cleared, and any signal after start survives until the loop sees it. The sending thread class has the same pattern and needs the same fix. A test should start the thread, signal exit at once, and assert it ends.